The two goods in-and-out reports, the net-amount one and the price one, let the user narrow the report to a goods group: pick "گروه کالا" in the goods list, open the combo and choose a group in the picker. Nothing checks that the printed report then holds only goods from that group. If goods from other groups leak into these reports, the figures are wrong and nobody notices. The wanted outcome is that both reports keep to the picked group, and that an automated test fails whenever either one stops doing so.

The test class already drives report forms through the reports hub. It opens a node, changes controls, clicks the toolbar and inspects the printed DataTable. The test just before this one asserts a single "پیچ 0" row. For the goods in-and-out reports, nothing exercises the goods-group path. That path has more steps than the others: the user selects "گروه کالا" in ListKala, opens the combo, and a picker dialog titled "انتخاب گروه کالا" comes up with a group tree. I want a test that walks that path end to end for both hub nodes, Hameye_Varede_Sadere_Kala_BaMablagh_Nakhales and Hameye_Varede_Sadere_Kala_BaMablagh_Baha. Each opens frmTaminKonandegan_Anbar, so one loop covers both.

The data has to make a leak visible. I add two top-level groups, "ابزار" and "قطعات". The existing screw (ID_tbl_Kala 1) goes into the first group. A new good, the nut "مهره", goes into the second. I set the purchase-invoice rows' Type_tbl_F to tbl_F_Kh and add a line of 7 nuts against invoice 1. If the report ignores the group, a nut row shows up next to the screws. The expected result is one row, "پیچ 20". The comment on it says this is the 10 + 10 screws of the group. I still need to check that the existing fixture really gives those two 10-unit lines.

There is no public way to raise the combo's drop-down, so I call the private cmb_DropDown handler by reflection with null and EventArgs.Empty. Dialogs.Answer handles the modal picker. In the picker I select tree.Nodes[0].Nodes[0], which is probably the first group under a root node; that is worth confirming against how the tree is built. Then I press the "تایید " button, keeping its trailing space exactly as the button text has it. The Answer call also records the dialog title, so the test asserts the picker really appeared. The earlier ListBox selection must raise no dialog at all.

Only the test file changes. The assertion fixes three things: exactly one printed table, exactly one row, and the name and Bed_Tedad_Konon of that row. A wrong group, a missing filter, or the wrong quantity field each make it fail.